When the background update download fails, for example because the server no longer serves the APK, the updater still goes on as if the download had worked. It backs up the current install and asks the platform to install a file that never fully arrived. A failed download should only log an error and leave everything else alone: no install attempt and no backup of the running version. This matters because a broken or missing update could otherwise leave users with a bogus install prompt or a stale backup. The existing updater test should also cover this case.

In the auto-updater, the download pipeline starts with FileDownload.Start. It then applies CatchIgnore, which logs the exception, and only after that DoOnCompleted, which calls PreUpdate and AndroidUpdatePlugin.InstallAPK. Because CatchIgnore swallows the error and ends the stream with a normal completion, the completion hook runs after a failure just as it does after a success. That is the cause: any download error still leads to a backup and an install call on UpdateAPKFilePath.

The smallest fix is to reorder the operators so DoOnCompleted comes first and CatchIgnore wraps it. An error then passes by the completion hook untouched and is only logged, and a real completion still triggers PreUpdate and InstallAPK. If PreUpdate or InstallAPK themselves throw, that also gets logged instead of escaping. I would rather do this than add a success flag or an explicit error branch, because the reorder keeps the shape of the chain the code already uses.

The updater test already waits for wifi, follows a download, checks the backup and cancels. I'll extend it and rename it to include FailedDownloadInstallsNothing. After the cancel, it deletes the previousVersion backup and moves the served APK aside so the download fails. It invokes the builder's Build through reflection and pumps until a LogCapture sees an Error-level line. It then asserts that no captured line starts with "Install APK", which is probably what the install path logs, and that previousVersion was not recreated, which shows PreUpdate did not run. The served file has to be moved back in a finally block so later tests still find it. The test also needs a using for Connect.Logging.